The shell property enums use all-caps member names (WALL, FLOOR, DECK, FILLED, UNFILLED, SOLID) that differ in wording and style from the names the rest of the structure code is moving to, and these names show up in component descriptions. The area types should become Wall, Slab and Deck, and the deck types Filled, Unfilled and Solid_Slab. Every Grasshopper component that creates or checks shell properties has to keep building and keep behaving the same, including the rule that walls need exactly four corners.

In this file there are three input paths, and each one rejects a wall shell whose perimeter does not have exactly four distinct corners. The check tests shell.mAreaType == SAPShell.AreaType.WALL. For a closed polyline it needs a Count of 5, since the first point repeats, and for an open one it needs 4. Once the enum members are renamed, those three references no longer compile. That is the only reason this file has to change. The wall rule itself stays as it is.

One option is to keep the old names as aliases that share the new values. I am not doing that. The deck component builds its description from Enum.GetNames, so aliases would list every deck type twice and leave the old style in front of users. Updating the references is cleaner. The same replacement goes everywhere else: the wall and slab property components set Wall and Slab where they used WALL and FLOOR, and the deck component uses Deck, Filled, Unfilled and Solid_Slab. The deck type input passes its value as an integer cast, so I still need to confirm the numeric values keep the same order. If they do not, existing definitions that store an integer would silently pick a different deck type.

A test should check that a Wall shell with a 4-point open polyline or a 5-point closed polyline is accepted in all three paths, and that any other count gives the "4 vertex for walls" error. It should also check that Slab and Deck shells are not held to the four-corner rule, and that the deck type description lists the new names.